Option keys such as "UUID" and "VerifyUser" are written as bare string literals wherever options are read or saved, and the same is true for the intro-tips key and the per-user temp key. A typo in any one of them silently points at a different stored option. The keys should each be defined once and shared by every caller, so that reads and writes always agree.

In this file, the device-id fallback looks up an option by the literal "UUID". If it is missing, it creates one with a new GUID. After registration succeeds, it does the same with "VerifyUser", storing the mobile and email joined by a colon. Each key is typed twice, once for GetOption and once for option.KEY. Other places repeat the pattern with "TIPS" and the mobile-plus-"TMP" key. I want named constants grouped by area in a config namespace: USER.UUID and USER.OPKVERIFYUSER here, plus APP.TIPS and USER.TMP elsewhere.

The constants must keep the exact old string values. Otherwise options already saved on devices stop being found: a new UUID would be generated, and verify or temp data would look absent. That is the thing to pin down in a test, alongside a save-then-get round trip for each key. This file probably needs a using for the config namespace. The remaining literal keys across the project still need a search.